Saving the boot loader network settings can report success when it did not succeed. When the LAN adapter method write fails and the IP configuration write that follows succeeds, the second result overwrites the first, and the failure is lost. When an exception escapes the inner handlers, the save returns zero, which reads as S_OK. The operator should see a failure whenever any part of the save fails, including a transport failure, so that they do not leave the controller with network settings that were never applied.

At present, the save calls SetLANAdapterIPConfig every time, because the comparison with the current address, subnet and gateway never matches, and stores its result straight into Hr. Hr probably already holds the result of the earlier method write, so a failed method write is replaced by a successful config write. The outer catch logs the exception and then returns uint.MinValue. That value is zero, the same as ReturnCode.S_OK, so an escaped exception looks like a clean save to the caller.

I will store the config result in a local hr, log that value, and copy it into Hr only when Hr currently holds S_OK or SYS_CTRL_S_OK. Both codes have to count as success, because the controller can return either one. The effect is that the first failure wins. Always keeping the worse of the two results would need a ranking of error codes that does not exist, whereas "keep an earlier failure" is simple and matches what the operator needs to know. For the fall-through return, the enum needs a real failure value. I will add E_FAIL with the standard 0x80004005 and return it in place of zero.

The test should make the transport fail. Deleting the systems folder before pressing OK in the Network screen should do that. It then checks that network.Hr formats as "The operation failed." The message mapping for E_FAIL in FormatRobReturnCode still needs a look. The existing test that expects 0xC0048426 for a bad subnet has to keep passing.